In the settings popup setup, the three language buttons register their click handlers with an explicit EventDelegate.Callback wrapper around a lambda. The neighbouring handlers (ChangeCountry, Setting_btn_SetUserName, the UserName submit) pass a lambda straight to EventDelegate.Add. The language lines should use the same style for readability. Clicking a language button must still call SelectLanguage with that button, the Info object and the same index.

Right now, each entry in Info.Setting_btn_Languages at indices 0, 1 and 2 gets an onClick handler built by wrapping a lambda in new EventDelegate.Callback(...). Each lambda calls SelectLanguage with the button, Info and its index. A few lines above, EventDelegate.Add already takes bare lambdas for ChangeCountry, Setting_btn_SetUserName and the UserName onSubmit, so the wrapper adds nothing. Those calls compile, so the lambda must convert implicitly to the expected callback delegate. I will pass the lambdas directly and leave the bodies, the button references and the indices exactly as they are, which keeps behaviour unchanged.

I am keeping the three explicit calls rather than folding them into a loop over the array. In a loop, each iteration would need its own copy of the index captured by the closure, and the gain is small. The same tidy-up runs through other parts of PopupManager, such as iterating Setting_btn_Languages directly and dropping redundant ToString calls and "as GameObject" casts, so this fits that pass. A quick manual check should confirm that each language button still selects its own index and that the handler fires only once per click.